When a swiping character is paused and then resumed, its current state comes back, but its record of the state before that does not. After a pause, logic that depends on the character's previous state sees the wrong value. Resuming should restore both states as they were before the pause.

On entering pause, the code saves the current Stat into statPrevAnim, along with the animation timing and clip index, and then calls ChangeStat(CharStat.Pause). On resume, the unpause branch replays the saved clip and sets Stat back to statPrevAnim. Nothing saves or restores statPrev, though. ChangeStat probably overwrites statPrev when switching into Pause, and the resume path may change it again. Once play continues, statPrev reflects the pause transition and not the state the character was in before the pause.

The simplest fix follows the pattern already used for Stat. I add a dedicated field that captures statPrev next to statPrevAnim when pausing, and I assign it back right after Stat is restored on resume. Reusing statPushed is not an option, because that field already serves as a separate stack. The guard `Stat != CharStat.Pause` means a repeated pause request cannot overwrite the saved value. A test should pause during a transition, resume, and check that both Stat and statPrev match their pre-pause values.